When process loopback capture never signals readiness, StartRecording quietly waits up to 5 seconds and then acts as though it started. The caller gets no error and no fallback kicks in. Each restart also leaks the previous stop event. A start that stalls should fail visibly, the same way a setup error does.

Right now StartRecording disposes nothing before it creates a fresh _stopEvent. That means every restart leaves the previous ManualResetEvent to the finalizer. Then it holds _sync and calls initReady.Wait(5000) without checking the return value. If the capture thread has not signalled by the 5-second limit, initException stays null. The code that follows, which resets the flag on a setup failure, never runs. So the object probably ends up looking like it is recording when it is not. My fix is to treat a false return from Wait the same as a setup failure: I set initException to a TimeoutException and let the existing failure path reset state and throw. That is better than adding a second error path. Separately, I dispose any existing _stopEvent before replacing it.

One edge case needs a look. The capture thread may still signal or set initException after the timeout, once initReady has already been disposed. I should check that this late write cannot be mistaken for the result of a later attempt. The callers are changing too: the audio capture service disposes the device when a start of any source other than process loopback fails, and a restart triggered by a settings change now stops processing with an error. A test should hold back the readiness signal and check three things: StartRecording throws after the timeout, a later StartRecording can try again, and the caller's fallback or error path runs.